The doc comments on NotNullExpr spell the template operator as "notNull". That does not match the lowercase "notnull" spelling used as the operator name, so template authors copying the example may write the wrong name. The docs should show the exact name templates must use.

NotNullExpr documents its syntax in two places. The remarks block reads "(notNull Operand1 Operand2 ...)", and the Evaluate summary gives an example beginning "(notNull". The evaluation rule itself is fine as described: false, null and empty strings are skipped, the first other value is returned, and null comes back when every operand is skipped or there are no operands. The problem is only the camel-cased name. If the operator is registered and matched as "notnull", probably case-sensitively, someone following the docs gets an unknown-operator error rather than the fallback behaviour.

I will make the comments say "notnull", not change the parser to accept both spellings. Widening name matching would touch every expression and is a separate decision. The operator registration and other expression docs and samples still need a look for the same mixed-case spelling. A test that parses "(notnull \"\" false x)" and expects x would pin both the name and the skipping rule.